The test classes for each game area each carry their own copies of the same small helpers: finding the current player, cutting a part out of the `show` output, reading and dismissing the validation error dialog, clicking through first-visit tutorial pages, and getting from a fresh device to home. These copies have drifted apart. The tutorial loops differ in bounds and waits, some tests talk to the stub server over HTTP, and some end with bare waits to protect the next test. One shared, consistent way to reach home, open a panel past its tutorials and read errors is wanted, so tests stay short and behave the same everywhere.

Today every test in the Other menu class starts with a new GameRun and calls a local ToOtherTop, which runs HomeTests.SignUpToHome and then opens the Other tab. Open clicks an item and waits for the panel. It then clicks TutorialDIalog(Clone)/TutorialBtnImg up to 6 times with no pause between clicks and waits a second. The class also keeps its own Me lookup, a Part function that slices the indented block under a named object out of `show`, and ErrorBody, which reads the ValidateErrorDialog body and clicks OK. Job31 repeats the relaunch, title StartBtn and wait-for-home steps inline. The gacha, voice-collage and home test classes hold near copies of the same pieces. Gacha's Me uses First where the others use Single, the tutorial loops differ, and there are several flavours of Active/Shown.

The cause is that no shared place exists for these flows, so each area grew its own. The tutorial handling shows the cost most. One loop clicks up to 6 times without waiting, another clicks with half-second steps until the dialog is inactive, and SignUpToHome dismisses at most one page and only before the login voice. A page that shows up after that voice stays open.

I'd rather move these into the places every test already touches than add another helper class. Player and `show` parsing helpers go on GameRun and are imported with a static using. Flow steps go on HomeTests: reaching home on a new device, signing in again after a relaunch, opening a panel past its tutorials, and closing tutorial pages with a bound of 8 and a 0.5-second wait after each click. SignUpToHome should close tutorials both before and after the login-voice wait. ToOtherTop then returns the GameRun itself, so each test reads `using var g = ToOtherTop();`. Open becomes a one-line call into the shared panel opener with the 10-second timeout it already uses. The manual relaunch steps in Job31 become the shared sign-in.

Job32_PrOrders now builds an HttpClient and hits the stub's /control/pr endpoint, checking the status field in the JSON. Calling the server object directly (finish for one ticket, reject with the reason for the other) keeps the test off the network and out of port details. The test then asserts on the resulting list states, so nothing about the outcome is lost. The trailing "wait 2" in both Job32 tests exists because APIManager's busy flag is static and would outlive the run. Before I drop those waits, I still need to check that GameRun's teardown clears or settles that flag. Otherwise the next test inherits a busy client.

In the script rule test I replace the empty-description case with a half-width kana description, "ｿﾌﾄに", which should get "詳細演出が不正です。". The over-30 case already covers the length message. Whether the empty-description lower bound still needs covering elsewhere deserves a look. The other classes drop their local AtHome, Me, Active, Shown and Voice copies and the per-class output echo. HomeTests loses its own Dialog/Me and the too-long-name branch in Job4. Any test that depended on First rather than Single for Me must still find exactly one player for this device.

The tests themselves are the check. Every Other menu job should still reach its panel with tutorials closed, show the same error bodies and pass twice in a row in one process. That second run is what would expose leaked static state once the trailing waits are gone.